On the PO dashboard, the list of a PO's purchases does not show IGST. Purchases that carry an IGST rate and amount appear without those figures. The dashboard grid should show each purchase's iGSTRate and iGSTAmt, so that inter-state tax is visible alongside the SGST and GST columns.

In the PO branch, DashBoardSelect fills PurchasePrint with m.* from PurchaseMaster plus a fixed list of PurchaseItem columns. That list stops at SGSTRate, SGSTAmt and Comments, so iGSTRate and iGSTAmt never reach the table behind dg1. An old comment says this list has two columns fewer than the GRN branch's list and must still fit PurchasePrint's column order. That suggests the two missing columns are the IGST pair. I'll append iGSTRate and iGSTAmt after Comments, so the order presumably lines up with the GRN branch. I'll drop the stale comment. I still need to check PurchasePrint's actual column order, because the insert is positional.

For the dashboard test, after MovedStock I'll set iGSTRate=18 and iGSTAmt=180 on PurchaseItem. Then, once the PO is picked, I'll assert that row 0 of dg1 shows 18.0 and 180.0 in the iGSTRate and iGSTAmt cells. The stock valuation test changes alongside this, through StockReg, as separate work.